Timecode conversion sometimes ends up one frame short. Adding milliseconds to a timecode can silently drop a frame at rates like 29.97 or 30, even when zero milliseconds are added. A nominal rate such as 29.97 may also fail to be recognised, leaving the frame-rate numerator and denominator unset. Existing frames should always survive the arithmetic, and the listed rates should always be detected.

The rate lookup scales frameRate by 100 and truncates to int. A value like 29.97 is not exact in binary, so the product can come out just under 2997 and truncate to 2996. That misses the match and leaves FrameRateNum and FrameRateDen unchanged. Rounding with Math.Round gives the nearest integer, so the nominal rates compare exactly again. Where frames are added to milliseconds, the code folds time.Frames into milliseconds with truncation and then turns the leftover milliseconds back into frames by dividing by 1000/frameRate. Both steps lose a little. For example, one frame at 29.97 gives about 33.37 ms, which truncates to 33, and 33 ms converts back to less than one frame, so the frame is lost.

I'll take the ceiling when converting frames to milliseconds, so the milliseconds never fall below the true value. I'll also compute frames as miliframes * frameRate / 1000, which avoids dividing by an inexact 1000/frameRate such as 33.333…. For rates below 1000 fps, the ceiling adds under one millisecond, which is less than one frame, so when 0 ms are added it cannot overshoot into an extra frame. Tests should cover detection of 29.97, the comment's example (20 frames at 25 fps plus 400 ms gives 1 s and 5 frames), and that adding 0 ms keeps every frame count at 29.97 and 30.